Every time someone signs in to the data service, the login dialog is left undisposed. This happens both when the login is cancelled and when it succeeds. Its window handle and other resources therefore pile up over repeated logins. The dialog should be released once the login step finishes, whatever the outcome.

The method creates frmLogin and shows it modally with ShowDialog(this). If the result is not DialogResult.OK, it returns immediately. Otherwise it copies CardPin, BrokerID, bIsCheckConnection and the rest into Properties.Settings.Default and saves. In neither case is Dispose called. A form shown with ShowDialog is only hidden when it closes, not disposed, so it has to be disposed by hand.

I could wrap the dialog in a using block. But the settings code reads several frmLogin properties after the dialog closes, and setPFXFolder holds a delegate bound to frmLogin.SetPFXFolder. So I will dispose explicitly in two places instead: inside the early-return branch, and right after Settings.Default.Save(), once the last property read is done. I still need to check whether the setPFXFolder delegate is called later in the session. If it is, it would be invoked on a disposed form. A test should open and cancel the dialog repeatedly and confirm the forms are disposed and that the saved settings still match what was entered.